In the heart-rate data-sharing onboarding view model, CheckAndInitiateOnBoarding reads and resets the display status through the odd `v_OnBoardingDisplayStatus` member rather than the `OnBoardingDisplayStatus` property. The check and reset should go through the property, so any logic tied to that property also runs.

Right now CheckAndInitiateOnBoarding tests `this.v_OnBoardingDisplayStatus` against NotStarted. When it is anything else, it takes the current HeartRatePdsOnBoardingView from the navigation service, builds a HeartRateConfig and calls ShowOnBoarding. It then sets OnboardingPageStatus to Page3 and writes NotStarted back to the same `v_` member. It is unclear why this member carries the `v_` prefix. My guess is that it is the backing field behind the `OnBoardingDisplayStatus` property. If so, writing to it directly skips whatever the setter does, such as change notification or side effects that other code relies on.

I'll make both the read and the write go through `OnBoardingDisplayStatus`. The control flow stays exactly the same: the same condition, the same config, the same Page3 assignment. I still need to check that the property getter adds nothing beyond returning the field, and whether other places in the class touch `v_OnBoardingDisplayStatus` directly. A test should show that after a call with a status other than NotStarted, the property reads NotStarted, OnboardingPageStatus is Page3, and any change notification fires.